The shapefile reader and writer code no longer compiles against the updated geometry library. It still refers to ShapeType.PolyLine, which the library now spells ShapeType.Polyline. The code needs to build again, and polyline shapefiles need to keep reading and writing as they do now.

This file switches on reader.ShapeType when it reads a shapefile and on writer.ShapeType when it writes updated geometry. In both switches the 2D polyline case is still named ShapeType.PolyLine. The enum member is now Polyline, so those two case labels no longer resolve. The Z variant here is already spelled PolylineZ and stays as it is. The fix is to rename the two case labels and change nothing else. In the write path, the Polyline branch should still convert the ModelBuilderCoordinatesList to a 2D point array through ToGeometryPoint2DArray, so behaviour is unchanged. I won't keep the old name through an alias or a cast, because the sibling files are moving to the new names too.

The rest of the project is being aligned at the same time. That includes ShapeTypeBasic.Polyline, the DBF field-type mappings and the domain shape types. Those other files still need a look to confirm they compile. A round-trip test should pin down that a 2D polyline shapefile is read, updated, and written back with its geometry intact.